When the API server cannot be reached during an account search on FY0030 (the account screen opened from the main menu), the app can end up on a blank frame: the closed screen is still the one shown and nothing is displayed. After the error dialog is dismissed, the user should land back on a working screen with the menu visible, not be stuck. This needs a regression test.

FY0030 is reached from the main menu's btnAccount. Searching there means choosing a prefecture in CbxSrcTodoufuken and pressing btnSearch, which calls the API at ClientDefines.c_strApiBaseUrl. If the request fails, a DlgExceptionMsg comes up. Probably the form then closes itself while the parent frame still treats it as the active form, so the user sees an empty window. The fix to the screen handling still needs a look. What I want the test to pin down is the outcome: after the failure and the error dialog, the parent frame's active form is FY0020 and frmMenu is still visible.

To make the call fail reliably I point c_strApiBaseUrl at an unused local port and restore it in a Finally, so other tests in the UI collection keep working. I trigger SelectionChangeCommitted through Ui.Invoke, because setting SelectedValue alone does not fire it. The error dialog may show up asynchronously, and possibly more than once, so the wait loop closes any open DlgExceptionMsg on each poll until the active form is FY0020. Otherwise the test would hang on a modal that nothing dismisses.